Batched CUDA FFTs over large stacks hand cuFFT the wrong device pointers. Each batch gets its own base pointer, and that offset is computed in 32-bit int arithmetic. Once i times the stride no longer fits in an int, the offset overflows. The plan then reads and writes the wrong memory, and the result is garbage or a crash. This affects the complex-to-complex, real-to-complex and complex-to-real paths. Large volumes should transform correctly no matter how big the per-batch offset gets.

In the loops that dispatch each batch to cuFFT, the code adds an offset to the device pointer. For the complex-to-complex path it calls ExecuteComplexToComplex with x.deviceptr + (i*(int)inc) and the same expression for y. An existing comment even says that the offset is computed in int and so i*inc must fit in 32 bits. The real-to-complex path uses i*(int)inc for x and i*(int)inc*2 for tmp. The complex-to-real path uses the mirror image. In every case inc is cast down to int and the product is formed in int. It can therefore wrap to a negative or small value long before the device allocation itself reaches any limit. The doubled term for the tmp buffer wraps even sooner.

The cast to int should not just be dropped. The multiplication has to happen in 64 bits, so I widen both operands to long, multiply, and convert the result to SizeT before adding it to deviceptr. That keeps the pointer arithmetic in the device pointer's own offset type and avoids any narrowing. Widening only the result would not help, because the overflow happens during the multiply. I apply the same fix to all six offset expressions, and I rewrite the comment so it says the offset is now computed in 64 bits. I should probably also grep for other uses of the i*(int)inc pattern nearby, since it may appear in other transform helpers.

A test should cover a batched 1D or 2D transform where i*inc exceeds the int range for the last batches. It should check that the last slice's output matches a single transform of that slice. Small stacks should give identical results to before. The r2c and c2r paths each need a case where the doubled tmp offset crosses the boundary while the plain offset does not.